When I move my aim straight from one moveable object to another, the first one stays highlighted, so several objects can look targeted at once. Also, an object I have grabbed still seems to get in the way of the aiming ray. Only the object under the crosshair should be highlighted, and the held object should never block or become the target.

The targeting check compares possibleTarget.gameObject against targetObject. targetObject holds a Moveable, so this compares a GameObject with a component. That is probably never equal, which makes the branch run on every hit. It re-adds the targeting highlight each frame and swaps targetObject without calling RemoveHighlight on the old one. The fall-through clean-up only runs when the ray hits no Moveable, so a direct switch from A to B leaves A lit. I'll compare the Moveable itself. If the hit is the current target, I return early so its highlight is kept. If it is a different Moveable, I clear the old highlight, if any, before highlighting the new one. The comment on the fall-through also needs to say it runs when no Moveable is hit.

When grabbing, the held object goes to layer 4. In Unity's built-in layers that is Water, not Ignore Raycast, so the forward ray can still hit the held object. I'll look the layer up by name ("Ignore Raycast") instead of using a magic number. Whatever restores the layer on release still needs a look. A test should check that moving from A to B removes A's highlight, that staying on A keeps it, and that a held object is not hit by the ray.